Report generators record request status inconsistently. A finished file is marked Procesada in one process, Finalizado in another and Terminada in a third. A failure is sometimes marked Interrumpida. Every report process should record the same status for the same situation: in progress, finished or cancelled. Then anything that reads a request's state sees one consistent meaning.

Right now this generator calls `_peticionBD.CambiarEstado` in three places. The first is at the start, with "Iniciando...", before the positional parameters are cast. The second is on every row where `fila % 100 == 0`, so a result under 100 rows records no row progress. The third call uses `enumPeticionEstado.Procesada` with "Archivo Terminado", once `TerminarGeneracionArchivo` and `InsertarArchivoPlano` have run. The sibling generators pick different members for the same moments, so the state names have drifted apart. I want every generator to use one shared set: `Proceso` for started and in progress, `Terminado` for done, and `Cancelado` for failures, as the other generators will. I could keep the old names as aliases in the enum, but that keeps the ambiguity, so I switch the call sites to the shared names.

All the generators have to move together, and the enum definition probably changes alongside them. I still need to confirm that the underlying numeric values match what the database already stores. Anything that reads or compares request states also needs a look. This file's catch for `ApplicationException` needs checking too, so its failure state lines up with `Cancelado`. A test should pin three things: the starting state is `Proceso`, progress is written at multiples of 100, and `Terminado` is written only after both file steps succeed.